Calling poll_login starts a whole new interactive sign-in rather than reporting whether a login has completed. Polling should only check state. It should return the saved account once the user is signed in, and nothing before that, without prompting again.

Right now the router maps both start_login and poll_login to _auth.LoginInteractiveAsync(). So every poll from the UI opens another interactive login flow instead of checking on the one already running. The cause is a duplicated entry in the dispatch table. The fix is to have poll_login return _auth.Load(), the same thing current_account returns. That way a poll reflects whatever account has been saved, and it is null until one exists. I considered keeping an in-flight login task around and awaiting it on poll, but that adds state. The saved account file is already the source of truth that current_account reads, so reading it is simpler.

In the test I want to pin down both states. Before any account is saved, poll_login should yield an undefined payload. After AuthService.Save stores Steve, it should return that name. Neither call may trigger an interactive login.